The integration test for a shop sale that ends up on an invoice does not check fidelity points today. The sale made with card 1000001, whose fidelity programme is active, should also be verified to credit that card with its points. Otherwise a regression in points crediting would go unnoticed while the rest of the sale still passes.

The test already checks a lot about the sale and the invoice it produces. Every row has TipRiga "V" and AGGMAG -1, the payment for the receipt is 100, and there is exactly one invoice row for the cassa and invoice number with tipo 'F' and codmag '02'. After that it moves on to reading the same sale as an intercompany warehouse. The receipt tied to card 1000001, held in scontrinoCard, goes through the fidelity logic, probably FidelityBL. Yet nothing checks that points actually land in PELBEVO_FIDELITY_MOV, so that side effect is untested.

I will add one assertion right after the invoice count, using the same Scalare helper against SBODEMO. It sums Punti for NumCard 1000001, idScontrino equal to scontrinoCard and TipoMov 'E', and expects 50. I use a sum rather than a count because the amount is what matters, and a duplicate row would show up as a wrong total. The filter on idScontrino keeps earlier runs' movements for the same card out of the total. I still need to confirm that 50 matches the points rule configured for that card in the demo data. No production code has to change.